Call detail records written in Textfile mode pile up in the configured folder, and the REST API offers no way to get at them. It can store and read the CDR configuration and test a database connection, but it cannot hand over or remove a month's records. The portal's call detail records page should let an administrator export a chosen month as a single CSV file, download it, and delete that month's files. A month with no records should report a failed export, and deleting a month that is already empty should report that nothing was deleted.

Today the tenant data provider interface covers only the CDR settings: SetCallDetailRecordsConfiguration, GetCallDetailRecordsConfiguration and IsValidCDRConnectionString. Nothing reads or removes the record files the server writes. So whatever the portal's export and delete for a month call, there is nothing behind it. In Textfile mode the server writes one file per day beside the configured path, named like cdr2026-11-01.csv. The portal stores that path as FilePath joined with FileName. A month's records are therefore all files in that folder whose names start with cdrYYYY-MM.

I plan to add GetCallDetailRecords and DeleteCallDetailRecords to the data provider, both built on a private helper that lists the month's files. The helper takes the directory of TextFilePath, which makes the configured file name irrelevant, and matches the pattern cdr{year}-{month:00}*. Zero-padding the month matters: month 1 becomes cdr2026-01* and cannot pick up October to December. I sort the files with an ordinal comparer so the export runs in day order whatever order the file system returns them in. The export concatenates the raw bytes without touching line endings. When no files match, it throws the NotFoundException the infrastructure already has, instead of returning an empty file. Delete removes the files and returns how many there were, so zero is a normal answer and not an error.

I could have the portal read the folder directly, but the folder belongs to the server side, and the portal already talks to the REST API for the configuration. So I am adding a tenant controller for tenant/calldetailrecords/{year}/{month}, with the same TenantAdministration token and tenant redirect as its siblings. Its Get returns a file response named cdr{year}-{month:00}.csv, and its Delete returns the count. Both log the failure and pass it through ExceptionHandler.HandleIt, so a not-found month reaches the portal as an error it can turn into its "Cdr export export failed" message. The portal side also has to change. It needs the export action that stores the file and answers with a fileGuid and fileName, the download served as text/csv, and the delete action that maps the count to "Cdr export delete success" or "Cdr export delete no records deleted". How that reuses the existing download plumbing still needs a look.

The portal test should pin down the whole path. Create a temp folder with two March files and one April file, and point the CDR form at it in TextFile mode. Then check four things. Exporting May gives the failure message. Exporting March yields cdr2026-03.csv, and its download is text/csv with both March lines in day order. Deleting March succeeds and leaves only the April file. A second delete reports that nothing was deleted.

The test should remove its temp folder at the end. The page's forms are found by id: cdr-form, cdr-export-form and cdr-delete-form. The download address comes from the page's window.location script, so the test does not hard-code portal routes.